In the disk layout drawing code, the vertical position of each disk's segment bar lives in a variable named `bx`, which reads like an x coordinate. This is misleading beside `xx` and `w`. Rename it so the name says it is a y offset, with no change in behaviour.

When drawing each disk, the code prints a caption line at `y` using `TextRenderer.DrawText`. It then computes `bx = y + Theme.S(20)` as the top edge of the partition bar, with `bh` as the bar's height. Inside the segment loop, `bx` is passed as the second argument of `new Rectangle(xx, bx, wpx[i], bh)`, which is the Y position. The horizontal cursor is already `xx`, so a name starting with "x" for a vertical value invites mistakes whenever someone touches the layout math.

I'll rename it to `by`, which pairs with `bh` as the bar's y and height. That is the smallest change that fixes the misreading. Renaming `bh` or adding a helper would only be churn. The variable is local to this block, so the only uses to update are its declaration and the rectangle built in the loop. I'll still search the block to be sure no other use is missed. The rendered output should be pixel-identical, and a compile plus a visual check of the disk view is enough. The related renames elsewhere in the codebase are in the same spirit and don't affect this file.